The Dataverse PDF export rung fails when it calls the native export message, because the template names parameter is sent in the wrong shape. It should be sent in the form the message accepts, so the rung can produce a PDF. Today the rung reports a failure and the caller has to fall back to another rung.

The rung builds a request for the native export message. It sets the resources MIME type to 0, sets the source to an EntityReference that points at the staged document template, and sets ExportPdfTemplateNamesParameter to an empty EntityReferenceCollection. That last value is probably what the message rejects. The parameter name suggests a list of names passed as text, not entity references, so the platform likely refuses to deserialize the collection. Any exception from Create or Execute becomes a Failed outcome and is not rethrown, so the fault shows up only as a quiet fallback to the next rung.

I plan to pass the JSON empty array string "[]". That matches a text parameter holding a list, and it stays empty as before. I considered a null value or leaving the parameter out, but either one risks a different validation error. The other parameters stay as they are. A test should check that the request carries "[]" as a string for that key and that the source reference still uses stagedId.